The manual backup in system settings has two problems. First, when building the list of selected tables, log rows contribute the category text "Log_Data" rather than their actual table name, so the backup does not capture the right log tables, unlike the automatic backup. Second, if copying or zipping the database fails in the background, the error is only logged and the user still sees the success message. The manual backup should pick the real log tables and tell the user when it has failed.

Right now the loop over the selection table checks whether the Definition.Buckup column equals "Log_Data". If it does, it appends that same Buckup value to selectedtableNamesCsv. So every log row adds the literal category text instead of a table name. The comment inside the loop describes exactly this and calls it "the same column" for both lists. The automatic backup reads the table name from the Definition.LowecBackup column. The manual path should read that column for log rows too. Non-log rows still go to the common-file list with their category text, so that branch stays as it is. The comment needs rewriting to match. The name LowecBackup is unclear, but it is the column the automatic backup uses.

The second problem is in the BackgroundWorker. The DoWork handler catches the exception from copying the database file and writes it to the error log with clsFuncs.WriteErrorLog, then swallows it. RunWorkerCompleted never learns that anything went wrong and always shows mDbShwNew_Snssclt. I'll rethrow after logging, so the log entry stays and the worker reports the failure through e.Error. The completion handler then shows mDbShwNew_Dbs when e.Error is set and the success message otherwise. The cursor and btnBackup are reset on both paths, since that code runs after the message in either case. I'd rather rethrow than set a flag captured by the closure, because BackgroundWorker already carries the error to the UI thread. I'm keeping the Information icon unless we want an error icon for the failure message.

Tests should check that a "Log_Data" row adds its LowecBackup value to the CSV and that a non-log row adds its category text. They should also check that a forced failure in DoWork shows the failure message, still logs the error, and re-enables the button.